The repository test that adds a "teste" value to a service parameter list only checks that the insert runs without error. It never confirms the row was missing beforehand or that it can be read back afterwards. The test should verify both, so a broken insert or lookup fails it.

Right now the test on `lLista` asserts that the service's parameter values are "homologacao" and "producao". It then calls `Adicionar` with the value "teste", calls `SaveAll`, and moves on to deleting "producao". Nothing checks that "teste" really landed, and nothing checks that it wasn't already there. A silent no-op in `Adicionar`, or a filter in `Get` that ignores `valorparametro`, would pass unnoticed.

I'll hold the value in a local, `lNovo`. Before inserting, I'll assert that a `Get` filtered on code, name and that value returns null from `FirstOrDefault`. After `SaveAll`, I'll assert that the same query returns a row whose `valorparametro` equals `lNovo`. Inside the predicate I compare against `lNovo.ToString()`, which is a method call on a captured variable. That probably pushes the expression translator to evaluate a method call rather than a plain captured value. The test will then pin down that such predicates are handled correctly, so the translation side may need a look too. The later delete and the existing assertions stay as they are.